Each UI test class carries its own private helper for picking a grid row and opening it. The Anagrafica tests compare values as strings, while the IVA tests compare only numbers and always double-click. Several tests also call protected On... handlers through hand-written reflection. The shared screen-driving module should offer one way to make the row holding a value current and one way to double-click it open, so every test drives grids the same way the user does.

Right now the screen module's Tasto builds its own reflection call to Control.OnKeyPress, even though Evento already raises an On... method. In the test classes, AnagraficaTests has a private Riga that matches CStr of the cell against CStr of the value and then sets CurrentCell to the first visible cell. After that the caller raises OnDoubleClick separately. IvaTests has a different Riga that takes a Decimal, compares with CDec only when the cell IsNumeric, and invokes OnDoubleClick itself. So the same user gesture has two meanings, and a test moved between classes would behave differently.

I'll put a public Riga in the module that handles both callers. When both the cell and the value are numeric it compares them as decimals, so 1220D matches a cell holding 1220 and an integer Id matches too. Otherwise it falls back to a string comparison, which covers "Borgo Prova". It then makes the first visible cell current. If nothing matches it throws InvalidOperationException naming the column and value, so a missing row fails loudly and no handler runs on the wrong row. DoppioClic is Riga plus Evento with OnDoubleClick, and Tasto goes through Evento as well. The private Rigas and the System.Reflection imports come out of the test files. Calls like ClickCella's OnCellMouseClick, OnActivated and OnSelectionChangeCommitted switch to Evento.

The existing tests will pin this down. The chart of accounts test opens Id 26 and the Stati test opens IdStato 2, both through the numeric path. The comuni test opens "Borgo Prova" through the string path, and the IVA tests open rows by NumeroTransazione and by the 1220 amount.